Tests that load certificates from a temporary folder leave those certificate rows active in the shared certificates table. The one in use is the latest active one, so later tests in the same run can pick up stale certificates. Each test should retire the certificates it loaded when it finishes.

Stamping.Done currently retires certificates with its own inline UPDATE. It sets IsActive = 0 on the table named by GetHeaderTableName("eFact_Certificados"), for rows whose CertificateFile starts with the folder. It then deletes the eFact_CompanyInfo row for the company. Other tests that load certificates from their own folders, such as the configuration screen test and the Dalvatix test, never do this cleanup. Since the certificates' book lives through the whole run and picks the latest active certificate, their rows stay active and can leak into later tests.

Rather than copy the UPDATE into each test, I'm moving it into a shared Deactivate(folder) method on TestCertificate, which already owns the certificate files. Done will call it, and so will the configuration and Dalvatix tests before they delete their folders. The SQL behaviour should stay the same: a LIKE prefix match on the folder path. A test should confirm that after cleanup no active certificate row points into the removed folder.